D1Logic's key detection, boss-room filtering and boss placement rely on bare literals. Powerup IDs 4, 5 and 6 mean blue, red and yellow keys. A path length of 1700 decides whether a boss approach is usable. 100 is the number of random tries to place each boss. The meaning of these numbers lives only in comments, and the 1700 limit is written out in two places that could drift apart. Please make these values self-describing and shared with the rest of the logic, so tuning or reading them is safe. Randomizer behaviour must stay exactly the same.

Right now the key-detection branch compares `powerupKeyID` against 4, 5 and 6, and a comment maps them to blue, red and yellow. Boss-room candidate filtering keeps exit paths with `path.Item1 < 1700`. The reactor/boss position check keeps paths with `pair.Item1 <= 1700`. The boss placement loop runs `for (int x = 0; x < 100; x++)`. None of these numbers says what it is, and the 1700 appears twice by hand.

For the keys, I want to compare against the powerup type enumeration on `LevelGraph` (`PowerupType.BlueKey`, `RedKey`, `YellowKey`) and cast to `sbyte` to match `powerupKeyID`. That lets me drop the mapping comment, because the code now says it. I need to confirm those enum members really carry the values 4, 5 and 6, or key detection silently breaks. For the distance limit and the try count, I want to use `MAX_EXIT_DISTANCE` and `ATTEMPTS`. They are probably already reachable from `D1Logic`, perhaps through the `Logic` base class, since nothing else needs to be touched. I still need to check they are there and equal 1700 and 100. If `ATTEMPTS` is shared with other retry loops, its value should still match the 100 this loop uses today.

I am keeping the comparison operators exactly as they are. The boss-room filter is strict (`<`) and the position check is inclusive (`<=`). Making them agree would be a behaviour change, even if only at the exact boundary, and it is not part of this cleanup. The comments above the boss-room filter and the placement loop should name the constants instead of the literals, so they stay accurate if the values change.

A test should pin down three things. An object whose `ContainsId` or powerup ID is each key type is still registered as the matching `Room.LockType`. A room whose nearest door path is just under the distance limit is kept, and one at or above it is dropped. A boss with no room offering free positions stays in place after the full number of tries. With a fixed random seed, the generated levels should match output from before the change.